One table in the typed dataset names its integer ID column "ForecastID", while the rest of the program and its data probably call that column "DetailID". Rows filled or looked up by that name then lose the ID or fail. The column should be named "DetailID", and the typed access to it should keep working.

The table builds its first column in InitClass as "ForecastID" (int) and looks it up again by the same name in InitVars. InitVars rebinds the field after the schema is loaded from elsewhere, for example after a clone or deserialization. If the incoming data or other code use "DetailID", the lookup in InitVars probably returns null. Filling the table would then add a separate column, and the typed field would point at an empty one. Both places have to agree on the new name. If only one changes, the field works in a freshly built table but breaks after a round trip.

I change only the DataColumn name string in both methods. I keep the field columnForecastID, and probably the generated accessors built on it, so callers still compile. The schema file behind the generated code probably needs the same rename, or a regeneration would undo it. That still needs a look. Data saved earlier with a "ForecastID" column would no longer map to this field. A test should check that the table's first column is named "DetailID" and that a copied or serialized dataset still binds the field to a non-null column. It should also check that a row filled with a DetailID value reads back through the typed property.